The gear show/hide code in GoldenPuzzle is harder to read than it needs to be. OnRemovePuzzle and OnAddPuzzle copy the count into a throwaway local before passing it on. ShowPuzzle calls its gear "item" and goes through a redundant `.gameObject` hop. Please tidy this up without changing any behaviour.

OnRemovePuzzle copies m_nCurrentPuzzleCount into nShowPuzzleCount, and OnAddPuzzle copies m_nCurrentPuzzleCount-1 into a local of the same name. Each then passes that local straight to ShowPuzzle. The locals add nothing, and the comments above each call already explain the index arithmetic, so I'll pass the expressions inline. In ShowPuzzle, the element of gears is typed GameObject, so item.gameObject just returns the same object. I'll call SetActive on it directly and rename the variable to gear so it matches the array it comes from.

This is a pure readability change. The guard before the lookup is untouched. The null check, the ShowPuzzleEffect call at the gear's position, and the snd_Lamp_use sound on hide all stay as they are. I don't need to touch any other file. A test would check that removing a puzzle at count 3 hides gears[2] with the effect and sound, and that adding one back shows gears[2] again. Both should behave exactly as before.